Several task grids format each row by setting a weekday text from the planned start date and then colouring the row by status. When a task has no planned start date, or one that cannot be read as a date, the formatting stops early and the row gets no status colour or sort value. Rows without a plan date should show an empty weekday but still get their normal status styling.

In this file there are two row-formatting handlers. Each one calls DateTime.Parse on OpgPlanStartDate.Value.ToString() inside the same try block as the status logic that comes after it. An empty or unparseable date makes Parse throw. A null value makes ToString throw. Either way control jumps to the catch, so the status colouring is skipped for that row. In the first handler, StatusSort is skipped too. The existing comment in the first handler describes the skipped status colouring. The cause is that an ordinary data condition, a missing plan date, is handled as an exception. I will switch to DateTime.TryParse over Convert.ToString of the cell value. Convert.ToString also turns null into an empty string. DayText is set only when the parse succeeds. I prefer this to splitting the block into separate try blocks, because the empty date is expected data and not an error worth logging. The parse is still culture-dependent, the same as before.

The same pattern appears in several other forms, so I will apply the same guard there and update the comments that describe the old skipping. A test should bind a row with a null or empty OpgPlanStartDate and a valid OpgStatus. It should check that DayText stays empty while the status styling is still applied. A valid date should still produce the Danish day name.